The export helpers in the MemberChart form use parameter and local names that mislead readers. In ExportGridView, the parameter called fileTitle actually holds the target path, and the one called filter holds an extension with its leading dot. Its XML comment has to explain that mismatch. Other names are cryptic: frmt, _gridView, and a capitalised local I. I want these helpers renamed so each name says what it holds, and the comment shortened to match. Behaviour must not change. This matters because the Chart forms are being tidied the same way and these helpers are easy to misuse as they stand.

ExportChart takes an ImageFormat named frmt and passes it to chartControl.ExportToImage in the default branch. That branch covers any extension other than htm, mht, pdf or xls. ExportGridView receives a path in a parameter called fileTitle and an extension such as ".rtf" or ".xlsx" in one called filter. It compares the extension against six literals and calls the matching ExportTo method on _gridView. Its doc comment is mostly there to say that the names are wrong. The save-dialog helper strips the product name down to the segment after its last dot, using a local called I.

The problem is only the naming. fileTitle and filter mean something else elsewhere: ShowSaveFileDialog uses fileTitle for the dialog caption and filter for the dialog filter string. Reusing those names for a path and an extension invites callers to pass the wrong thing.

I'll rename within each method only. ExportGridView gets fileName, extension and gridView. ExportChart's frmt becomes format. I becomes nameStart, because it marks where the kept segment begins. I'll keep the separate if statements in ExportGridView rather than turning them into a switch or else-if chain. The extensions are distinct literals, so nothing changes functionally, and restructuring would go beyond a rename. The doc comment can now just say that the dotted extension picks the format. It keeps the existing note that an unmatched extension writes nothing but still toggles the cursor. I'll leave the existing comment about the cursor not being restored when an export throws; fixing that is a separate matter.

These are private methods, and C# callers pass arguments positionally, so parameter renames don't affect call sites unless someone uses named arguments. Any named-argument callers still need a look. The same cleanup is happening in the sibling files. There, ExportTo's exportType and transport parameters become filter and exportType, so I should keep the vocabulary consistent: filter for the dialog string, extension for the dotted suffix. A test, or a manual check, should confirm that each of the six extensions still writes its file, that an unknown extension writes nothing, and that the default file name is still the last dotted segment of the product name.